The "days worked" statistics button on the driver card, and the matching entry in the driver module, still open the old form. They should open the days-worked view that also covers incidents, for the selected driver. Across the driver and related screens, leftover using directives point to namespaces these files no longer use, and that clutter should go.

Right now BtDiasTrabajados_Estadisticas_Click creates a Frm_ConductorDiasTrabajados and sets CodConductor from Convert.ToInt32(TxtCodigo.Text). The module's Abrir_Frm_ConductorDiasTrabajados does the same thing for the standalone form. It checks Utilidades.FormAbierto and calls ActivaFormularioAbierto by the string name "Frm_ConductorDiasTrabajados". I want both entry points to open Frm_ConductorDiasTrabajadosIncidencias instead. I'll change the type and keep the local variable names and the CodConductor assignment as they are. The string names passed to FormAbierto and ActivaFormularioAbierto have to change along with the type. They probably match on the form's name, so a stale string would either fail to find an open instance or open duplicates. That should be confirmed against the Utilidades implementation. One edge case stays as it is: an empty or non-numeric TxtCodigo still makes Convert.ToInt32 throw, and the existing comment already notes it.

While I'm in these files I'm dropping using directives that nothing references, such as LightweightExcelReader, Vehiculos, Gasoleos and MantGenerales. One file had a bare Proveedor reference, and I'm qualifying it as Capa_Negocio.Proveedor so the name resolves explicitly, in case another namespace still in scope probably also defines a Proveedor. After that the project needs to build with no missing-type errors. For testing, clicking the button should open the incidents form with the right CodConductor, and opening it twice from the module should bring the existing instance to the front rather than creating a second one.